The COS object classes carry misleading internal names that make the code hard to read and review. The base class stores each object's kind in a field called `activeValues`, the same name used for unrelated method parameters all over these files. `PdfCosString` keeps its raw bytes in `previousMessage`, and its literal-string writer is called `OpenProcess`. The shared null and boolean singletons sit behind names like `sessionDisposed`, `pathAvailable` and `reasonInitialized`. I want these renamed so each name says what the member holds or does. Behaviour and the public surface must stay exactly the same.

Right now `PdfCosObject` holds its type in an internal field named `activeValues`, and the public `Type` getter returns it. Every concrete class sets it in its constructor: string, binary string, name, number, null, boolean, array, dictionary, the dictionary container, the indirect reference, and `IndirectObject` in the Pcl namespace. The trouble is that `activeValues` is also the parameter name in many of those same methods. For example, `PdfCosString(byte[] activeValues)` assigns `activeValues` to the byte field, and a dictionary constructor takes a dictionary called `activeValues`. So a reader can't tell at a glance which one is meant. Renaming the field to `type` makes it line up with the `Type` property.

In `PdfCosString`, I'm renaming `previousMessage` to `binaryValue` to match the `BinaryValue` property it backs. That touches the constructor, the `Value` setter that clears it, the property accessors, the write path where bytes override the text, and `DeepClone`. `OpenProcess` actually writes a parenthesised literal string (a null array yields "()"), so I'm calling it `WriteLiteralString`. It is internal, and the text-showing operators call it, so each of those call sites needs the new name too. I'm leaving parameter names like `activeValues` and `lastUri` alone here to keep the change tight. The singleton backing fields in `PdfCosNull` and `PdfCosBoolean` become `instance`, `trueInstance` and `falseInstance`, with their lazy checks unchanged.

This is a rename only. No logic moves, and public names like `Type`, `BinaryValue`, `Value`, `True`, `False` and the null instance accessor stay as they are. The main risk is missing a reference to one of the internal members somewhere else in the project, so I'll rely on the compiler and a search for the old names. A useful test is a round trip: writing a `PdfCosString` with and without binary content, and with a null value, should give identical bytes before and after. Each object's `Type` should also still report the expected kind.